The comments that describe which toolchains receive each HAL or system source are wrong in many device model files. Some say every system source is tied to one toolchain, even though the system file is shared. Others name toolchains that differ from the AssociatedToolchain values the code passes, or say "Keil only" for sources that are marked All. The comments should match what the code registers, so readers are not misled about which files a generated project pulls in.

In this SIM3C166 model, the comment above the AddSystemSourceName calls says each system source is tagged with one toolchain. That holds for the Keil retarget file and the Keil assembly startup file, and for the Gcc startup_sim3c1xx_p32.c. It probably does not hold for the system file further down, which likely carries combined toolchain flags. A sibling SIM3L154 comment says system_sim3l1xx.c is shared through combined flags. So the claim is too broad.

I will only reword the comment to exclude the system file. I will not change any registrations, because the code is what defines behaviour and the comment is the stale part. The same kind of wording fix is needed across the other device models, wherever a comment names toolchains that differ from the AssociatedToolchain arguments or says Keil where the code passes All. Since only comments change, no test applies. I will still check that the system file entry in each model really carries combined flags before I reuse this phrasing.